An ambient sensor wired to the last analog input (A7) of an Ethernet motor board V0 never produces readings. The service only handles the first seven ADC channels, so a sensor configured on that socket never shows as active in the reported state. All eight sockets should work. The board integration test should also cover ambient sensing, so that a regression on this channel is caught against the simulated board.

In the ambient sensors service, the loop over each board's ADC response runs `for (int i = 0; i < 7; i++)`. That covers channels 0 through 6 only. A sensor configured with `EthAnalogSocket = A7` is probably channel 7, so it is never matched and its `SensorState` never becomes `IsCurrentlyActive`. The fix is to make the bound 8, one per socket. I'd rather fix the bound than rework the matching logic, which is otherwise fine. Whether the enum and the ADC response hold exactly eight entries still needs a quick check so the loop can't index past the end.

`LastMeasuredValues` is a plain `Dictionary<int, SensorState>`. It is probably written from the ADC polling path while `GetState` reads it from another thread. Once a test polls `GetState` in a loop while readings come in, that race is easy to hit. I'll switch it to a `ConcurrentDictionary`. Call sites using indexers or TryGetValue should compile unchanged, but any `Add` calls will need a look.

For the test, I'll extend the existing EthBoardV0 test after the shutter checks, while the simulated board service is still running. I'll build a `SensingConfiguration` with a single 10k thermistor on index 3 at socket A7. The service needs an `IAmbientSensorsServiceInjection`, so I'll use a small nested class carrying the configuration and `service.GetBoards()`. Then I construct `AmbientSensorsService`, call `Connect`, and wait until sensor index 3 reports as active. Using the last socket on purpose is what pins down the off-by-one.